In the DWGExporter code that turns each mesh into an IFC spatial zone, the local variable holding the new IfcSpatialZone is called `mtZone`. It is unclear what "mt" is meant to stand for. Next to `meshName`, `parentZone`, `faceSet` and `prodShape`, the name makes the block harder to read and invites questions about whether it means something special. Give the variable a clear name that says it is the zone created for the current mesh. Nothing about the exported IFC output should change: same entities, same attributes, same relationships.

Right now the loop creates an IfcSpatialZone through `IFCStore.Instances.New` and stores it in `mtZone`. It assigns a fresh GlobalId, sets Name to `meshName` and PredefinedType to USERDEFINED, and adds the zone to the `RelatedObjects` of an IfcRelAggregates whose `RelatingObject` is `parentZone`. Later the same variable gets the IfcProductDefinitionShape as its `Representation`. When `options.ExportProperties` is set, it is also added to the `RelatedObjects` of each property-set relationship. The variable is the entity for the current mesh, but "mt" tells the reader nothing about that. The surrounding names (`meshName`, `parentZone`, `zoneCache`) already use "mesh" and "zone", so `meshZone` matches them and makes its role plain.

This is a pure rename of a local, so I want every use to change together: the declaration, the three attribute assignments, the aggregation add, the `Representation` assignment, and the `rel.RelatedObjects.Add` inside the property loop. I'll check the rest of the method for any other reference to `mtZone`. I also need to make sure `meshZone` doesn't clash with another local already in scope in that method, because C# would reject the shadowing and the build would fail. Since the name is local, no other file is affected. I'm not changing `parentZone`, `zoneCache`, or the GUID handling.

Behaviour has to stay exactly the same, so the test to lean on is an export comparison. Export a drawing with nested mesh paths and with properties enabled. Then confirm that each mesh still yields one IfcSpatialZone with the expected Name and USERDEFINED type, aggregated under the right parent or the project, carrying its triangulated representation, and linked to its property sets. GUIDs are generated fresh each run, so the comparison should ignore them.